After loading a BMP380 settings file, the board gets the file's register values, but the register copy that the panel and Save read can keep the old value, such as a different IIR filter choice. The loaded values should show up there too.

When settings load, the whole register array goes to the board in one write. That method sets NumberofBytes and AddresstoWriteRead, but unlike ReadBytes it never resets _firstEntry. A reply of 0x36 bytes or more arrives in parts. Without the reset, the first part is probably treated as a continuation of an earlier reply, so it does not land cleanly in BAP380SHADOWMMP. The board then holds the file's CONFIG 0x1F, but the shadow copy still holds whatever the panel last set.

I could patch the shadow directly in the load code. I would rather make the write path start a long reply anew, the same way ReadBytes does. That fixes every large write, not only loading. Replies shorter than 0x36 keep their current handling. The test first sets the panel's IIR filter to "15" and pumps messages. It then loads a file whose CONFIG 0x1F is 0x04 and asserts that both the shadow and the board register read 0x04.